In the 10-port form, the verification-finished handlers for calcV6 through calcV10 update shared per-port state and the on-screen display while other copy and verify handlers may be doing the same. These include portstatus, status and Vstatus, the picture boxes, and the summary computed by status_abfrage. When several ports finish close together, the handlers can interleave. The display or status array then ends up showing a mix of half-applied updates. Each port's completion should update the shared status and display as one whole step, so the summary stays consistent when ports finish at the same time.

Each of calcv6_done_very through calcv10_done_very does the same sequence. It hides its picture box (PictureBox13, 14, 3, 2, 1), sets portstatus(ii) to "0", and copies the result into status(ii) when Vstatus(ii) is "0". It then does more per-slot work and finally calls status_abfrage. The comment there says status_abfrage comes last so it sees the port, status and flag already updated for this slot. That assumption only holds if no other handler is changing the same arrays in the middle. These events come from the copy/verify workers, and several ports can finish near the same time. So one handler's status_abfrage can read another slot's state while it is only partly written.

The cure is to make each handler's whole body one critical section on a single shared lock object, anzeige_sperre. That object has to be declared on the form class. It is probably shared across the partial class files, and I still need to confirm where it lives. It must be the same object in all the handlers, not one lock per handler. The conflict is between slots, because status_abfrage reads every slot. The lock wraps everything from hiding the picture box through status_abfrage, so that call sees a stable snapshot.

The same lock must also go around the other writers of this state. These are the done_N copy handlers in the partial files of Form1 and Form1_10_Port, the calcv1/calcv2 done_very handlers in Form1, and calc_verify_done_1, which only writes status(ii). Many of the done_N handlers use On Error Resume Next, so I put SyncLock after that statement and let End SyncLock close before End Sub. SyncLock is reentrant on the same thread, so any nested call that takes the same lock will not deadlock. Still, status_abfrage and counter_write should get a look to confirm neither one blocks on the UI thread while the lock is held.

A test should raise done_very for two or more ports at the same moment. It should then check that status_abfrage always sees portstatus and status fully set for each finished slot, and that all the affected picture boxes end up hidden.